The network build status that means "the all-zone storage network is built and usable" is named as if it only reports that the build call succeeded. Next to other outcomes such as a blocked build, that reads ambiguously. It needs a clearer name so that every status check says exactly what it tests.

The gardener patches call the all-zone network build and compare the status it returns against NetworkBuildStatus.Success. In the pickup path, any other status logs a rate-limited warning and releases the stale order, and the comment there notes that a blocked build counts as a failure too. In the plant check, any other status warns that it is falling back to vanilla behavior. The caretaker delivery check and the item-total lookup follow the same pattern. The name Success suggests the call "worked", but what these checks really need to know is whether the network is ready to be queried. That is why I am renaming the member to Ready.

I am renaming the member outright rather than adding Ready as an alias next to Success. Two names for one state would drift apart over time. A clean rename also makes the compiler flag every comparison I miss, so the enum declaration and all users in the other patch files change together. Each comparison keeps its direction (!= or ==), so behavior should not change. Tests should confirm that a Ready status lets pickup and plant checks proceed, and that a blocked or any other non-Ready status still releases the pickup order or falls back to vanilla behavior.